Exporting sales, cards or purchase orders to MYOB fails on a freshly created database, because the header files the exports need are not placed in the new database's folder. A new database should come with these headers, and the export tests should check output against the real shipped headers.

Each export reads its header line from a file beside the database through get_csv_headers, and returns false when that file is missing. Creating a new database writes only the database file, so the exports fail there. The tests hide this by writing their own cut-down header files of four or five columns. The tests also compare whole raw lines, which only works because those headers are so short. I will copy the three header resources, myob_sales_headers.txt, myob_cards_headers.txt and myob_purchases_headers.txt, into the new database's folder when it is created. I will also build the paths with Path.Combine instead of joining strings by hand. The resource names have to match exactly.

The tests will stop writing header files. The new helper read_export parses each export with the program's own get_items_from_csv, so quoted fields such as "Acme, Ltd" come back whole. It checks that the first row equals the shipped resource's first line split on commas, which assumes that line has no quoted fields. The field helper then looks values up by header name. This keeps the tests short against the real wide headers, including the cards column "           - Line 2" with its leading spaces. The row counts should pin down the extra lines, such as the blank line between purchase orders.